The fam window has no way to act on a fam's event, introduction or notice. The event tab cannot fetch or show the fam's event. The fam master cannot submit a changed introduction from the information tab or a notice from the board. When the window opens, the information tab also starts empty and does not show the fam that was last looked up. Players should be able to see their fam's event, and masters should be able to edit what their fam shows to others.

FamWindow subscribes in Awake to EventHub events for button updates, system messages and added messages, and it unsubscribes from them in OnDestroy. Start only calls Reload. Nothing fills the FamInfoTap child from FamManager.Inst.m_FamInfo up front, so the information tab has nothing to show until the player's own fam data comes back. There is also no handler for the fam event result and no UI entry point for introduction or notice edits, even though FamManager is gaining ChangeIntroduction and ChangeNotice that pass the text on to m_Net.

I plan to keep FamWindow as a thin layer, the same way WriteBoard is. ChangeIntroduction and ChangeNotice will forward straight to FamManager. OpenEventTap returns early when PlayerInfo.Inst.IsFam is false, and otherwise calls FamManager.Inst.EventInfo(). The reply arrives through EventHub.Inst.OnFamEventInfo, which ShowEvent handles. ShowEvent finds the FamEventTap child with includeInactive, activates it, and calls Setting and Show. I have to unsubscribe ShowEvent in OnDestroy, or a closed window stays subscribed. ShowEvent ignores its FamEventInfoData argument, which probably means FamEventTap reads the data from FamManager itself. That still needs a look. In Start I call SetFamInfo with the stored m_FamInfo before Reload, so the tab starts from the last fam asked for.

Edge cases: m_FamInfo may be null when the window opens without a fam, so SetFamInfo has to cope with that. A tap looked up with GetComponentInChildren could be missing and throw. Tests should check that OpenEventTap sends nothing for a player without a fam, that an OnFamEventInfo event activates the tab, and that nothing is still subscribed after the window is destroyed.